Restoring the e-invoice backup builds a new InvE folder whose void subfolders are named VOID and UNVOID. The rest of the system probably expects Void and Unvoid, so on a case-sensitive file system these folders would not be found. The restore should create them as Void and Unvoid. A second restore over an existing folder must still keep the old folder aside as InvE_… and copy the backup in fresh.

When a different folder is picked, the restore routine keeps the current target folder under the name InvE_yyyyMMddhhmm. It then makes a fresh target folder with ADD, VOID, UNVOID and ERR subfolders and copies the backup files in. The two void names are built by appending "\VOID" and "\UNVOID" to lsSPath, and the code comment lists them the same way. I'll change both literals and the comment to Void and Unvoid. I'll leave ADD and ERR alone. On Windows the casing makes no difference, but the tests run under Start.WorkDir with a "C:" segment, probably on a file system where case does matter.

While in that block, I'll replace the Directory.Exists check on lsSPath with the project's DirExists helper. That way the existence test probably goes through the same path handling as the MakeDirPath call beside it, which is worth a second look. The existing test needs its subfolder name list updated to match. I'll also extend it to pin down the repeat case. Calling Restore again on the same backup, with the answer set to True, must leave exactly one InvE_* folder next to InvE. That kept folder must hold the first restore's InvData.txt, and the new InvE must again hold the backup's copy. Since both restores read the same backup, I'll compare each against the backup text. Single() also catches the case where the old folder is kept more than once or not kept at all.